In the name-capitalisation helpers in MinervaLib.Utils, the boolean that decides whether input is left as typed is called `normalize`. That name says the opposite of what happens: when it is true, characters are copied unchanged. One method also repeats its null-or-empty guard twice. Clean both up so the code reads correctly, with no change in behaviour.

Both methods set a flag that is true when the name is mixed case. In the first method this also requires `delimitersIgnored` to be null. When the flag is true, the loop appends each character as is. Otherwise it upper-cases the first letter of each word. The comment above the flag in the first method already says the flag means "case should be kept as it is", yet the variable is called `normalize`. Anyone reading the loop would think true means rewriting the case. Renaming it to `keepCase` in both methods lines the name up with the comment and with what the branch does. I keep the expression and the branch order exactly the same. Inverting the flag and flipping the branches would be riskier for no gain.

The second method checks `name == null || name == ""` and returns, declares `s`, and then does the same check again. The second check can never be reached with a true result, so I delete it. The trim and regex cleanup that follow stay as they are. Behaviour does not change. A test should still confirm that mixed-case input comes back unchanged, that all-upper and all-lower input gets each word capitalised, and that null or empty input is returned as is.